The button, label and picture controls in the graph control namespace still import the trend object namespace, though they draw only with core and platform types. They also get their on-screen rectangle and their light and dark fill shades through by-reference arguments that the caller must fill in first, even though those values are only ever results. I want the controls to stop depending on the trend object code, and these helpers to hand back their values as plain outputs. Drawing must look exactly as it does today.

The button's status A and status B drawing each create an empty Rectangle and pass it by reference to GetLocation, which fills in the control's location. The rectangular and round button bodies create default PColor values and pass them by reference to GetShadeColor, which fills in the light and dark shades for the raised or sunken fill. The label and picture controls call GetLocation the same way. All of these files import the trend object namespace, and this button file does not appear to use anything from it. Once GetLocation and GetShadeColor declare their parameters as out, as the new Button and XAxis code already expects, every caller has to pass out or it will not compile. That is why these call sites must change together with the declarations.

I am switching to out rather than keeping ref because these values never flow into the helpers. The new DrawHelper.GetShadeColor assigns both shades on every path, which out requires, so a caller can no longer depend on a stale value. I could also drop the now-pointless `new Rectangle()` and `default(PColor)` initialisers. I am leaving them in place to keep this change narrow, since they do no harm. Which GetShadeColor the unqualified call in this file resolves to is unclear, so I still need to check that it has the out signature and gives the same shades as before.

Removing the trend object using directive in the button, label and picture files should compile cleanly. Other files that call GetLocation or GetShadeColor with ref still need a look. A test should confirm that buttons in both states and both shapes, labels and pictures render the same rectangles and shade colours as they do now.